Several numeric routines carry casts that do nothing: an int is cast to double before Math.Pow, integer indices are cast to int again, double values are cast to double, and an image is cast to the type it already satisfies. The code clutters the matrix solver, the binary search and the image-registration code, and it hides which conversions actually matter. Clean these out so the arithmetic is easier to read, with results unchanged.

In intPower, the int exponent is cast to double before Math.Pow, but C# widens int to double on its own. In the factorisation and back-substitution loops, K is cast to int when indexing a and b, yet a[K, K] in the same code is indexed without a cast, so K is probably already an int. The binary search computes j from (int)(k + i) >> 1. The cast applies to the sum before the shift, so if k and i are ints it changes nothing. I'll drop the redundant K casts but keep the (int)s casts. The declared type of s still needs a look, and if it isn't int those casts do real work. Removing them blindly could break compilation or change the index.

The same cleanup fits the other numeric code. The Gaussian kernel normalisation casts doubles to double. The registration code casts oversampling to double in 1.0 / oversampling, where the 1.0 already forces floating-point division. It also casts DATA elements before subtracting and passes p_in through an explicit RallazoImage_Characteristics cast into Init. Each of these is an identity or implicit widening conversion, so results should be bit-for-bit the same. A test should pin that down by checking that the linear solve, the spline interval search and the registration residuals give exactly the values they gave before.